Players whose device language is not English-style cannot get through the daily spin reliably. The last-reward time is saved and read back in whatever culture the device uses, so under a language such as German a saved time can be misread or rejected. A wheel configuration that lacks an animation entry, or a bought spin whose wheel is missing, crashes instead of carrying on. The spin check can also run more than once at the same time. The daily spin should work under any language, tolerate incomplete wheel configurations, and initialise exactly once.

Today the last-reward timestamp is written with a bare `DateTime.UtcNow.ToString()` in the spin-consumption paths of `DailySpinModel`, and in the FTUE chip award as well. `Init` then reads it back with a bare `DateTime.Parse(lastTime)`. Both calls follow the current culture. A time written under one language and read under another, for example a US-style "12/25/2025 10:00:00" read under de-DE, can fail to parse or give the wrong day. That breaks the day count which decides whether a daily spin is available. I will pin both sides to `CultureInfo.InvariantCulture` so that writes and reads agree no matter what language the device uses.

`Init` is the elapsed handler of a `System.Timers.Timer` that fires every 250 ms until the data arrives. Those events run on pool threads and can overlap, so two `Init` calls can work on the spin counts at the same moment. The timer also keeps calling in after `m_bInitComplete` is set. I will return early once init is complete, and use a running flag claimed with `Interlocked.Exchange`, cleared at the end of the method, so only one pass runs at a time. A plain bool check would leave a gap between the test and the set, which is why I want the atomic exchange.

In `InitModelFromConfig`, `m_wheelConfigs[configKey]` throws if the key is missing, because a Dictionary indexer does that. The `as` cast never gets a chance to yield null, so the `config != null` branch that is meant to handle a missing wheel is never reached. I will look the key up with `ContainsKey` first. A bought spin whose wheel is absent then falls through to the existing error handling instead of throwing. The same applies to `m_curWheelConfig["animation"]`: a missing key throws before the null check runs. I will pass the value if present and null otherwise. I still need to check that `WheelModel.InitAnimationData` copes with null, because it will now be called unconditionally.

Separately, `DailySpinManager.PossibleDailySpinPending` returns true when init is complete, which looks inverted. A spin may be pending while init has not finished, not after it has. That needs flipping so the daily login dialog is not held back forever once the model knows the last reward was today.

Tests should cover several cases. A last reward from a couple of hours ago should leave init complete and no spin pending. A US-style reward time read under de-DE should still give a waiting spin, and after collecting and restarting under the original culture, init should complete with the state OFF. A wheel whose "animation" key is renamed should still spin and pay the expected total. A bought spin pointing at a missing wheel should log the "no configuration found for config key" error and go back to waiting to spin rather than crash.